The tower menu's add-energy button does nothing when tapped. Players should be able to refill tower energy for crystals through it. When the server refuses, for example because the energy is already full, the player should see the refusal message instead of silence.

The tower menu's subscription block in GameStateCity hooks the GUI events for exiting the menu, starting the climb and taking the PVE reward, plus the challenge reply from GlobalEvent. OnAddEnergyPoint is never subscribed, so the button's event fires into nothing. I'll add a HandleOnAddEnergyPoint handler next to the other tower request code. It sends CGMobileAddFullTowerEnergyReq and does no local checks. The server already decides whether energy is full or crystals are short, and its refusal comes back as the reply's result. Checking on the client would duplicate those rules and could drift from them.

I subscribe in the same place as the other tower handlers and unsubscribe in the matching teardown. Otherwise a second visit to the city would stack handlers and send the request twice. How the reply is handled and turned into a hint box still needs a look elsewhere. The test should open the tower with no floor held, tap AddEnergyBtn, and wait for MenuHintBox to show "The tower energy is already full."